The eco-friendly achievement over-counts within a session. When the streak is bumped a second time while signed in, days already counted into the achievement are counted again, so the platform gets too high a value. The wanted result is that each no-trash day counts exactly once. That must hold across repeated increments, across days earned while signed out, and across signing in again.

Today `EcoFriendlyAchievement` keeps `unlocksThisSession`. `GetCurrentProgress` counts every entry newer than `achievement.lastReportedDate`, on top of what the achievement already holds. `Increment` then passes that value times 100 to `UpdateProgress`, which probably writes it into the local `percentCompleted`. After the first increment the unlock is already inside `percentCompleted`. But `lastReportedDate` probably does not move past it before the next increment, so the next `GetCurrentProgress` adds it again. The earlier timestamps have been folded in, yet the date filter still treats them as new. I plan to track how many unlocks `Increment` has folded (`folded`) and start the loop there, only when `achievement` is non-null. Clearing the list would be wrong, because a later sign-in still needs those timestamps.

When the platform hands over a fresh achievement on sign-in, none of those folds are in it. So `OnAchievementChanged` must reset `folded` to 0, and the date filter alone decides again. I still need to confirm that the base method is virtual with this signature and whether it does work I must keep. The test should pin down a second increment giving 20 rather than double counting. It should also check that signing in again yields 2 and that a day earned while signed out brings it to 3.